The chart control fails to build against ZedGraph 5.2, and printing from the chart's right-click menu skips the regulated-mode check, so a user without print permission can still print. The control should build, and every print path should respect CanUserPrint.

Today the constructor sets both SelectModifierKeys and SelectAppendModifierKeys to F19, and DoPrint is declared as an override that returns silently when m_p21CFR11FunctionalityMgr.CanUserPrint() is false. Against ZedGraph 5.2, DoPrint is probably not virtual and SelectAppendModifierKeys probably does not exist, so neither compiles. The designer code for chartAmplitude sets the same property and has to drop it too. I'll still check whether append-selection needs another way to block plain drags. F19 on SelectModifierKeys already keeps plain drags from starting a selection, so that part stays.

Making DoPrint "new" instead of override fixes the build, but it only hides the base method. The library's own context-menu print does not call DoPrint, so it would skip the check. Wrapping the menu item would be fragile. Instead I'll hook PrintDocument.BeginPrint in the constructor and set e.Cancel when CanUserPrint is false, which catches any job on that document. A preview probably goes through BeginPrint as well, so it would be blocked too. A test should show that a denied user gets no job from the menu or from DoPrint, and that a permitted user prints normally.